Schema sync against MySQL crashes with a null reference when a foreign key is dropped and the request does not carry its parent table. In another case, a column-change entry is recorded under the target table's name instead of the as-is table name. Both should behave correctly so migrations finish and report the right tables.

In the foreign-key drop path for MySQL, the code looks up the index that MySQL created for the FK (status IndexForMySqlForeignKey, name "P_" plus the FK name) through request.ParentTable.Indices, then emits a CmdIndexDrop using request.ParentTable.Name. When the drop request has no ParentTable, which probably happens when an FK is dropped on its own rather than as part of a table operation, this throws. I'll fall back to Destination.Schema.GetTable(fk.ParentTable) when ParentTable is null, and use null-conditional access in case even that lookup finds nothing. The drop command then uses the resolved table's name. I'm not using fk.ParentTable directly for the name, because I need the table's Indices anyway.

Separately, the removed-column record near the top sets TableName = table.Name while the surrounding logic works on tableAsIs. It should use tableNameAsIs so that renamed tables are reported correctly. Tests should cover a MySQL FK drop with a null ParentTable, checking that the auxiliary index is dropped on the right table, and a column change on a renamed table.